Building equipment aggregate targets for a project package fails when a plant topology circuit has no pressure ratio relief configured at all. Such a circuit is treated as having a relief, and the later display-name step then hits a missing value. A circuit with no relief should be treated as not configured and produce no pressure-relief target.

In SystemIntegrationProjectPackageService, the circuit filter checks `item.PressureRatioRelief?.Type != "NotUsed"`. When `PressureRatioRelief` is null, the null-conditional yields null, and null is not equal to "NotUsed", so the circuit passes the filter. The projection into `ProjectEquipmentAggregateTarget` then reads from the relief to build the DisplayName, and probably throws a null reference on that path. The existing comment even admits that the code relies on every circuit having a relief set.

I want the filter to exclude null explicitly, so that an absent relief means "not configured", the same as "NotUsed". I could instead make the projection tolerate null, but that would emit a target for equipment that doesn't exist, which is wrong. I'll update the comment to describe the new contract. A test should cover three circuits: one with a null relief, one with Type "NotUsed", and one with a real type. Only the last should yield a `circuit-{Number}-pressure-relief` target, and building the targets should not throw.